In the options dialog, when a data file is open and the user types a new auto-save interval (for example 20) into the box and leaves the field, message M97 should be shown exactly once, the box should return to the earlier value (10 here), and pressing OK should keep 10 as the saved interval. Typed entries need the same treatment as entries made with the up-down arrows. Otherwise the user can be told twice, or a refused value can end up saved.

The options form is given WorkDirectoryLock = true by the main window while a data file is open. In that state a change to the auto-save interval is answered with M97, and the earlier value is supposed to come back. The arrow path probably behaves. A typed value goes another way: the up-down box keeps the text as the user's edit and parses it only when something reads Value, as leaving the field does. My guess is that the handler then runs on that commit and runs again when it puts 10 back, so M97 appears twice. It is also possible the put-back is lost and 20 stays. I still need to read the handler to see which one happens, and to make the put-back not fire the check again.

Whatever the fix is, a test has to drive the typed path exactly. It sets Text to "20", sets the non-public UserEdit flag on UpDownBase by reflection, and reads Value through NumericUpDown to force the parse. The one-shot DialogDriver.Answer stops after the first dialog, so it would miss a second M97. I am giving DialogDriver an AnswerEach that answers every MessageBase until the timer is disposed, and the test collects each message ID it sees.

The test should check four things. The shown list is exactly M97. The box reads "10" afterwards. The dialog still closes with OK. ConfigManager's Setting.AutoSaveInterval is 10 after that. The messages M15, M16 and M87 are also wired in, so if any of them appears by mistake, the shown list catches it.